The class holding information on all partner DALDEVEX instances is called DaldevexPartner, and the server field that holds it is _daldevexPartner. Both names read as if they were a single partner, yet the class tracks many instances: it adds broadcast info, filters by register number, finds any connectable partner, removes entries and produces an overview. The naming should say it is a collection, so that code which picks one partner from it reads correctly.

The server keeps one readonly instance of the thread-safe partner-tracking class in a field named _daldevexPartner. Call sites use it as a collection. The broadcast listener calls AddInfo for each responding endpoint, and the upstream watcher calls SetSelf and GetInfoByRegisterNumber. The slave path calls GetAnyConnectablePartner and Remove, the diagnostic PARTNER command calls ToOverview, and shutdown calls Clear. In this file the install-from-partner path calls GetAnyConnectablePartner twice, before and after waiting 1.5 broadcast intervals. Code like "peer = _daldevexPartner.GetAnyConnectablePartner(...)" reads as if the field were a partner itself. That is confusing next to real single-partner values such as ActivePartner and CloudClientPartner.

I rename the type and the field together, to DaldevexPartnerList and _daldevexPartners, and leave the methods and their behaviour alone. It is a pure rename. Every reference across the partial server files must move with it, including both calls here, or the build breaks. _daldevexPartnerMutex keeps its name, and that probably needs a look for consistency later. The type name and its file should match after the move. Nothing about behaviour changes, so the existing partner lookup tests only need to compile against the new names. There is no new behaviour to pin down.